Importing a temporary licence that fails its check should be refused and should leave the product's reported licence status, error message and expiry date exactly as they were. Product information can now fall back to a temporary licence, so this needs a regression test.

GetProductInfo now has a fallback. When the main License file is missing, it looks for the temporary licence file returned by GetLicValidityFilePath. It uses that file only if it passes both glCheckSoftwareDog2 and glCheckSoftwareDog. Otherwise it returns with "未找到License文件！". This opens a new way for status to drift: a temporary file that fails its check, but stays on disk or is half-taken-up during import, could still change what GetProductInfo(true, false) reports. I want a test that pins the fail path down from the outside.

The test reads product info first. It then writes a deliberately incomplete temporary licence into the fixture directory and asserts that ImportTempLicense returns false. Finally it checks that LicStatus, ErrMsg and ExpireDate match the earlier values. I compare before and after rather than hard-coding expected values, because the shared fixture may or may not hold a main License file. Whether the import reads from that exact path still needs a look. The file is deleted in a finally block so it cannot leak into other tests that use the same fixture.